The variable-selection dialogs on this node's settings (save case statistics, 2D scatter plot, the two 3D scatter plot pickers, and box plot) fail to open when they are not triggered straight from a routed UI event. The handlers assume the sender is a routed event and dig the clicked element out of it. When the handlers are called in the usual way, with the control itself as the sender, the cast fails, so no dialog appears. The dialogs should open, parented and modal to the window that hosts the control, whichever way the handler is reached.

Each of these five handlers in the model finds a native owner handle for a variable-selection dialog. It casts sender to RoutedEventArgs, takes OriginalSource, casts that to FrameworkElement, and passes it to ModelBase.FindParent<Window>. A WindowInteropHelper then turns the result into the IntPtr handed to DataMinerHelper.VarSelDialog1, VarSelDialog2 or VarSelDialog3. The comment before the save-case-statistics call states the intent: the dialog is parented to the window hosting the clicked control, so it stays modal to the node editor.

The trouble is the first cast. By convention sender is whoever raised the event, normally the control, and the routed event args come in a separate parameter. So the sender being a RoutedEventArgs only holds if the caller swaps the two, which is probably true of one particular wiring and of nothing else. When the caller passes the control as sender, the cast to RoutedEventArgs throws InvalidCastException before the dialog call runs. The save-case-statistics path, all three scatter plot pickers and the box plot path all fail the same way.

The fix is to treat sender as the element and cast it straight to FrameworkElement for FindParent<Window>. Every entry point that passes the control then works. I am not building something that accepts either shape by checking whether sender is a RoutedEventArgs and unwrapping OriginalSource. That would keep a double convention alive and hide the wiring that passes args as sender. Switching to OriginalSource semantics would also be wrong. OriginalSource can be an inner visual, such as a text run inside a button. For finding the ancestor Window either element gives the same result, so the sender is enough.

Edge cases: if sender is not a FrameworkElement at all, for instance a non-visual object or null, the direct cast still throws or passes null to FindParent. I need to look at how FindParent handles null, and what WindowInteropHelper does when no Window is found, since an IntPtr.Zero owner would give an unparented dialog. If the control is not yet in a window, the handle may also be zero. The handle is still narrowed with an (int) cast for the dialog API, unchanged here.

What else needs a look: every place that calls these five handlers. Any caller that today passes the RoutedEventArgs in the sender slot must be changed to pass the source control, or it will now fail the FrameworkElement cast. I need to search the view code and command bindings for those invocations. I also need to check whether other node models in the project copy the same pattern, since the same fix would apply there.

A test should call each handler with a FrameworkElement hosted in a Window as sender. It should confirm the computed owner handle matches that window's interop handle and that no cast exception occurs. A second case should pass an element whose parent chain holds no Window, so the no-owner behaviour is pinned down rather than assumed. Where the dialog helper can be stubbed, the test should also check that cancelling the 2D scatter plot dialog still turns the plot off, as the nearby comment describes.